Soundtrack fades do not actually fade. Menu music jumps to full volume at once, and the in-game danger track does not stay on while a creature keeps targeting the player. Fades should play out over time, and the boot test should expect a gradual fade-in.

Today `IntroduceMusic` and `TransitionMusic` in `SoundtrackManager` loop with no yield. Each call therefore raises the volume by 0.01 × deltaTime over and over within a single frame until it reaches 1. That is why the boot test can assert that `menu_ambience` is playing at volume 1f after `Engine.RunFrames(2)`. The danger check is also skipped once `_currentTrackType` is `INGAME_DANGER`, so `danger` reads false on every later tick and the danger music gets pushed out.

I am adding a `yield return null` to each loop iteration so the fade advances once per frame. Each new transition or fade-out will first call `StopAllCoroutines()` so that two fades cannot fight over `our_source.volume`. The danger check will run every tick. The fade-out will set `_currentTrackType` to `NONE` so it starts only once. Ambience will restart when the source has stopped playing.

The test should no longer expect full volume. After two frames at 0.01 per second, the volume is tiny, so I assert that the clip name and `isPlaying` are unchanged and that the volume is only a small positive amount. The range I pick, 0.0001 to 0.001, probably depends on the engine's per-frame deltaTime, and I need to check that against the test harness.